The get-logs agent tool finds the host's daily log files on its own, through logging settings it reaches for itself, not through anything the host hands it. A host should be able to say where its log folder is, or that it keeps none. With no folder, the tool should still answer from the in-memory log buffer rather than guess a location or fail.

Today the public constructor of GetLogsToolProvider chains to the internal one with the InMemoryPublishingSink buffer, the execution context and whatever a parameterless CreateFileReader() returns. The using directives for the logging settings and the MAF serialization namespaces suggest that helper probably resolved the log folder from ambient configuration. That ties the tool to how the core logging is configured rather than to what the host actually writes. I'd rather the constructor take the folder as an optional string and build a GetLogsFileReader only when that string isn't null or whitespace. Otherwise the file reader stays null and the buffer alone answers. Once nothing here needs the settings types, those two usings can go. The internal constructor already accepts a nullable reader, so the truncation and filter logic shouldn't need to change.

Defaulting the parameter to null keeps existing callers compiling, but they would silently lose file reading. So the DI registration and any other construction sites still need a look, and each should pass the host's real log folder. Tests should pin that a null, empty or blank path gives buffer-only results, and that a real folder makes the daily files readable.